Searching a short logging for passports goes wrong in several ways. If the spectrum reader is handed to the passport search window after the window is already open, the search button stays disabled. If every selected passport fails on a recording too short for its interval, the progress window never closes. The incline walk over a recording that holds only one whole interval drifts far from that interval. A passport's aggregate profile is not cut at its cutoff level. A short recording should search cleanly: no error boxes, the progress window closed, and nothing listed.

The cancel test in SkimmerTests already has an inline WinForms timer. Every 50 ms it looks for open "MessageBoxForm" windows, reads msgbox_text, records the text unless it is "Cancel skimmer process?", and answers Yes. It has to be a timer because its messages keep running inside a message box's own loop. I want the same behaviour in a new test, so I am moving it into a static helper. The helper takes the list to fill and a per-tick action. The cancel test passes its progress-closing logic as that action, and the new test passes an empty action. The helper returns the timer so that a using block stops and disposes it.

Several things go wrong on a short recording. SetSpectrumReader stores the reader but never touches buttonSearch. The only code that enables or disables the button runs at load, so a reader given after Show leaves the button off. The results handler checks for an empty selection before it drops failed results. If every passport fails, the selection ends up empty, yet the progress window is only closed when nothing was selected at the start. The handler then carries on with an empty list. The two catch blocks show "Something went wrong" and leave the progress window open. Fixing these means setting buttonSearch.Enabled in SetSpectrumReader, moving the empty check after the removal loop, and calling CloseAfterDone after each error box.

The numeric faults follow from the same short input. IntervalIteratorIncline divides incline_ms by count - 1, so a count of 1 gives an infinite step. I could special-case count 1 and skip the walk, but clamping the divisor to at least 1 is smaller and keeps the meaning that the whole incline is spent in one step. The two normalisation functions divide by rows_count and full_intervals_count, and both can be 0 when no whole row fits. I clamp those to 1 as well, so zero-shifted values stay finite rather than becoming NaN. The analysis tasks increment analyze_done_count concurrently, which probably loses counts, so that increment becomes an Interlocked one. In the aggregate-values getter, MeandrizePassportAggregateVals is applied to the local values and not to _passport_aggregate_values. Probably the cut never reaches the returned array, so I pass the field instead.

The new search test writes a logging, then truncates its .spectrum file to its first 100 * 4 bytes. Per the test's comment that is 2.5 s, too short for the 4 s interval's profile. The test shows the form before calling SetSpectrumReader and asserts that the button is enabled. It raises numericToKHZ to its maximum and clicks search while message boxes are answered. It then asserts that no message text was collected, which would catch a "Something went wrong" box. It also asserts that _progress_frm is no longer visible and that no grid row carries a Path value. It checks rows by Path because the grid may still hold an empty new-row line.

The incline test builds IntervalIteratorIncline(200, 4000, 25, 10, 30, 1, 5), per the test's comment five seconds of levels over a 4 s interval. It collects StartGetFirst and every GetNext, and requires each interval to lie within 3950 to 4050. With an infinite step those values would fall far outside that range.

In the existing passport test I add a check on p_older.AggregateValues. Every value must be 0 or at least NDBPassport.CalculateCutoffLevel of the same array. That pins down that the profile returned to callers is the one actually cut at its level.